The doc comments on the passport enums refer to DeliveryExpressManage members by bare numbers, ".9" and ".6". A reader can't tell which methods those are. The comments should name the actual members so the cross-references can be followed. The same fix applies to the other enum files that cite them.

The summary on PassportEnums says the codes are compared and written by "025's DeliveryExpressManage.9 (a flash delivery of a box)" and are also named "under .6's names". The ExpressMode summary points to "DeliveryExpressManage.6" for the international flash delivery value 7. Those numbers are labels nobody can look up. The fix is to replace .9 with FlashDelivery and .6 with SetupServiceType, which are the members these enums are tied to. I'm not renumbering or rewording anything else, so every value and chosen number stays as it is.

This mapping is used throughout the project's enum docs: PayTypeEnum, ExpressTransportTypeEnum, ExpressType, ExpressSource, ExpFinanceStatus, PickupMode, PaymentParty, ExpressStatus, the delivery order status enum and ErrorCodeDefine4812. All of them need the same substitution so the comments stay consistent. Other numeric references, such as ExpressManage.6 or ExpressManage.3, are probably a separate case, and I'm leaving them alone. This is a comment-only change, so there is nothing to test beyond the build succeeding.